Checking out a test folder's design into a new board fails today. It reports "error: the host offers no project checkout" because the project service contract has no way to pick, create or check out a project. The hosts need that so the checkout can produce a real local board.

Right now the project service contract exposes ShowProjectCreationUi and the server-side members such as GetHistory. It has no member for choosing among existing projects, creating one on the server, or making the host's new local board document linked to a project. Because of that, CheckoutFromTestFiles in the core only reads the test design and then writes an error result. I'll add SelectProjectUi, CheckoutProject and CreateProject to the interface. SelectProjectUi takes an allowCreateNewProject flag that chooses between the short list, which can also create a project, and the full projects browser. It also takes a multiboard flag. CheckoutProject takes the design so the host can build the board from it.

Every implementer has to follow. The platform opens and makes projects through the host's own workspace commands, so its implementation just throws NotSupportedException. The core can then call CheckoutProject when there is no current project, naming the project after the test folder, and apply the whole design as added changes. The tests move the IProjectService mock to a field so each test can set CurrentProject itself. A silent-checkout test should check that CheckoutProject is called and that every object arrives as a change.